The generated protocol serializers for our game messages (alliance war requests and responses, award and investment records, the ice festival messages, soldier unlocks and others) refer to a varint wire type by a name the ProtoBuf library we build against does not seem to provide. That library appears to call this member `WireType.Variant`. The affected files probably will not compile. Every serializer and reader should use the library's own name for the varint wire type, so the project builds again. The bytes produced and accepted on the wire must stay exactly the same.

Each writer in this file follows the same pattern. It calls `ProtoWriter.WriteFieldHeader` with a field number and `WireType.Varint`, then writes the value with `WriteInt32`, `WriteInt64` or `WriteBoolean`. Some fields are always written, such as `createPid`, `awardId`, `id` and the request's `warType`. Others are written only when non-zero or true, such as `invested`, `addInterest`, `startTime`, `status`, `isLimit` and `surplusAwardNum`. The packed list readers call `ProtoReader.HasSubValue(WireType.Varint, …)` inside a `StartSubItem` block and keep reading until the block is used up. The header values come from the field number together with the wire type argument, and the comments spell them out as (1 << 3) | 0 = 0x08 for field 1.

The problem is the name. As far as I can tell, the `WireType` enum in the ProtoBuf library this project uses has no `Varint` member, and its varint member is called `Variant`. That makes every one of these call sites probably fail to compile. The same spelling appears across the other protocol files: the ice festival serializers, the cure and alliance war files, and the soldier unlock and zone id files. The fix has to reach all of them, not just this one.

I see a few ways to handle it. One is to introduce a local alias or constant called `Varint` so the call sites stay as they are. Another is to wrap the library in a helper. Neither is worth it. You cannot add a member to an external enum, and a per-file constant or shim is extra indirection that the next regeneration or reader would have to work out. The plain fix is to use the library's own member name at every call site. That covers both the `WriteFieldHeader` calls and the `HasSubValue` calls in the packed readers. I leave the prose comments that say "varint wire type" alone, because they describe the encoding rather than the identifier.

None of this should change behaviour. It is the same enum member under its real name, so the header bytes stay the same: 0x08 for field 1, 0x10 for field 2, 0x18 for field 3 and 0x20 for field 4, as the comments state. The zero checks, the enum switch tables that fix wire numbers for `AllianceWarTypeEnum`, the null-list-writes-nothing behaviour and the trailing `AppendExtensionData` all stay as they are. The one thing to watch is completeness. I want a project-wide search for any remaining `WireType.Varint`. That includes forms qualified with `global::ProtoBuf.` or `ProtoBuf.` and the bare form after a using directive, since the files mix all three styles. I also need to cover other places that pass a wire type, such as skip or assert calls in readers, which probably exist and still need a look.

A few things stay unchanged on purpose. Negative int32 and int64 values still take ten bytes. Duplicates in the repeated `int` lists are still written in list order. The repeated fields are still written unpacked, one header per item, while the readers still accept the packed form.

Tests should pin the exact bytes so the rename cannot quietly change encoding. A message with `createPid` 300 should produce 08 AC 02. A message with `soldierId` 300 should produce the same three bytes. A response whose `warType` is the zero member should omit field 2, while the request should still include it. The packed bool block 1A 03 01 00 01 should read back as true, false, true, and the empty block 1A 00 should add nothing. A packed int64 block for `assemblyId` should round-trip too. Beyond that, the main check is simply that the whole protocol assembly builds.